In DungeonManager, two spots use one-letter locals that hide their purpose. The map-scroll code sets the spring target's y offset from a float named `t`, and the difficulty-click handler keeps the parsed difficulty digit in an int named `i`. A reader has to trace the arithmetic or lean on the comments to see what each value means. Please give these locals names that say what they hold, so the scrolling and difficulty logic reads on its own. Behaviour must not change: scroll targets, boss HP choices, alpha values and gold checks all stay exactly as they are.

When `Vars.dungeonStage` is above 5, the scroll block works out a value. It takes the y of `singleBtn1` minus the y of the current stage button, or `singleBtn13` once the stage is past 13. It scales that by `Vars.screenWid`, adds 300.0f and writes the result to `spring.target.y`. That value is a vertical target position, yet it sits in `t`, which reads like time or an interpolation factor. In the difficulty handler, the first character of the clicked object's name is parsed into `i` and compared against 1, 2 and 3. `i` reads like a loop index, while the comment right above calls the value a difficulty digit.

The fix is only a rename: `t` becomes `posY` and `i` becomes `difficulty`. The code hints at a bigger cleanup, since the two scroll branches are identical except for which button they look up, and the three `if` checks could be a switch. I'm leaving those alone. Merging the branches would change how the button name is built, and restructuring the checks would touch the gold-gated paths. Both go beyond making the names honest, and a plain rename is easy to check line by line. Both variables are locals, so nothing outside their own blocks refers to them, and no other file needs to change. I'll still search the method bodies to make sure no stray use of the old names is left behind. `posY` is declared and initialised to 0.0f in the same place, so its scope stays the same.

A test can check that results are unchanged. Stage 14 should still use button 13's position, with the comment's example of -300 still holding. A name starting with 2 should still set `bossHp` to 1 only when `myGold` is at least 5. A non-digit first character should still throw from `int.Parse`.